The HUD crashes or errors every frame when no player object is assigned yet, for example before the player spawns. The health bar should simply wait and start tracking once a player appears. Also, closing the pause panel within half a second of opening it must not leave the game frozen.

In UiManager.Update the health bar's fillAmount is read straight from PlayerObj's PlayerController on every frame. If PlayerObj is missing, for instance because the player object is created after the HUD, this throws every frame. I guard the assignment on PlayerObj being set, so the bar stays as it is until a player exists. Whether PlayerObj is assigned again once the player appears still needs a look. A test should create the HUD, add a player with health 50 afterwards, and expect a fill of 0.5. That follows from the 0.01 factor on a 0–100 health scale.

The second problem is MakePauseBoolTrue. It runs from Invoke 0.5 s after the pause panel opens and always sets Time.timeScale to 0. If the panel is closed during that half second, the game freezes with no panel showing. I keep setting TempBoolForpause. I only set timeScale to 0 if PauseObj is still activeInHierarchy, and I update the doc comment to say so. Cancelling the pending invoke on close would also work, but this check is local to the method.